When a biquad band-pass filter such as "Biquad_BPF_0.5_4Hz" is picked in the view while streaming is stopped and Play is then pressed, the filter is built with the wrong cut-offs. Starting Play rebuilds the math window's output filter, which overwrites the shared cut-off values. The view's signal is then not filtered as the picked filter specifies. The picked filter should keep its own cut-offs across Play.

As things stand, both math-window filter-building paths write their own cut-offs into uarttransferclass.LOWER_CUTOFF and HIGHER_CUTOFF. The views build their biquads from those same two fields. When Play rebuilds the math window's output filter, the fields are clobbered. A biquad picked in a view while stopped is then constructed with the math window's band instead of 0.5–4 Hz. Slot A's 1.2 Hz swing should sit within that band.

The fix is to stop the math output filter from touching those fields. The source-based builder will skip the assignment when sourceType is MathSourceType.SOURCE_OUTPUT. The expression-index builder will drop its assignment entirely, since it already reads its cut-offs from math_list. I am not adding a separate pair of fields because the views already depend on LOWER_CUTOFF/HIGHER_CUTOFF, and keeping the math path out of them is the smaller change. Non-output math sources still need to set the fields; I still need to look at whether anything reads them after that.

For the test, I will select the biquad while stopped, press Play and pump for a while. I will then check that the last 50 points of curve 1 stay inside ±1200 and swing by more than 300. That pins both that the DC is removed and that 1.2 Hz passes. Afterwards the test stops and resets the filter to NONE.